In the library manager's assembly editor, the detail panel stays on the first assembly when run under Mono. After I pick another assembly in the list, several fields still show the old assembly's values. This affects the construction type, description, insulation, picture, HC value and its unit, and the unit labels for U-factor and R-value. Some labels, such as the interior/exterior caption, never update either. On .NET the same panel follows the selection. I want every field in the panel to show the selected assembly, because users read and compare these values when they choose constructions.

Several controls in the assembly editor are bound to assembliesBindingSource through dotted member paths. Examples are "JAIVTable.Picture", "JAIVTable.ConstType", "JAIVRow.Insulation", "JAIVRow.Description", "JAIVRow.HC", "UFactor.Label" and "RValue.Label". Under Mono these show the right values for the assembly that is current when the binding is created. After the selection changes, they keep showing that first item's values. labelLabel1 already has a workaround: it binds to "JAIVRow.HC" and uses a Format handler to pull out the Value's Label. Its comment says Mono resolves only one dotted level. That diagnosis looks wrong. The real behaviour is that Mono follows a dotted path only on the item that is current when it first binds. A one-level path such as "JAIVRow.HC" goes stale in the same way.

The fix that fits what the code already does is to bind each control to the top-level property of the assembly. That property is re-read on every position change. The nested value then comes out in the binding's Format event. Examples are (e.Value as JAIVRow)?.Insulation and (e.Value as JAIVTable)?.Picture. For the four unit labels (labelLabel2, labelLabel3, label21, label22) the member is UFactor or RValue and the handler takes the Value's Label. I attach that handler in a single loop placed after label22's binding, where all four have their binding at index 0. I also rewrite labelLabel1 to bind to "JAIVRow" and read HC.Label, and hCLabel1 to read HC.ToString(). I considered two alternatives. One is adding flattened properties to Assembly only for the UI. The other is listening to CurrentChanged and calling ReadValue by hand. Both spread the workaround into the model or into event plumbing. A Format handler keeps it next to the binding it fixes.

There is a second, separate problem. label5, label16, label17, label6, label30, intLabel and extLabel receive their DataBindings before they are added to a parent. Mono apparently never checks such bindings again once the control gets a parent, so these labels never update. I assign each one the editor's own BindingContext, in one loop directly after the last of them (extLabel) is bound. The same BindingContext instance gives them the same currency manager as the rest of the panel.

For edge cases, the `as` cast with `?.` turns a null JAIVRow or JAIVTable into a null display value instead of an exception. The HC chains still dereference HC without a check, so a null HC would throw. That needs a look, although HC is probably always set. These bindings keep DataSourceUpdateMode.OnPropertyChanged. Labels and a picture box that nobody edits should never push a value back, so it probably does not matter that the bound member is now the whole JAIVRow or JAIVTable. I still need to check that nothing binds these controls in the other direction.

Each Format handler is reached through DataBindings[0]. That is correct only while each control has exactly one binding. It holds for every control touched here, but anyone adding a second binding later would need to keep it in mind.

The test should reproduce the stale-selection case directly. It sets up two assemblies, a wall first and then a roof, binds the editor, shows it on a form and pumps events. It then sets SelectedItem to the roof and pumps events again. It asserts that label9 reads the roof's insulation "R-30", which covers a dotted-path binding. It also asserts that intLabel reads "Below Roof Deck:", which covers a label that was bound before it had a parent. Showing the form matters, because parenting and binding contexts only settle once the controls are live.